The video detail / playlist screen has several robustness problems. When the screen is re-initialised after units are already loaded, paging for playlists gets switched off again. A signed-in user whose SKU has no payment status crashes the pay check. The speaker list duplicates entries on reload. If the current video id isn't in the first page of units, the screen crashes. A failed poster generation leaves the loading indicator stuck. A scroll-triggered page load that returns nothing skips a page. The screen should handle all of these quietly and keep working.

Right now the init path always sets noMoreData to parameter.PlaylistId > 0. The comment says paging stays off for playlists until GetSectionDetail clears the flag. If init runs again after SerieUnits already holds items, it turns paging off for a list that is already partly loaded. I'll only set the flag when SerieUnits is empty. The speaker block does a similar thing: it calls Speakers.AddRange each time the details load, so the list grows with duplicates. Swapping that for ReplaceWith makes a reload idempotent.

The crashes come from unguarded dereferences. For signed-in users AllowPay reads VideoListModel.Sku.Paystatus.OrderPaid directly. A SKU with no Paystatus throws, so I'll treat a null Paystatus as not paid, which means pay is allowed. That matches what logged-out users already get. In GetSectionDetail the first-load selection looks up the unit whose Id matches VideoListModel.Id and then sets Selected on the result. If that unit isn't in the returned page, FirstOrDefault gives null and both the Selected assignment and SelectedListItem.Id blow up. I'll null-check the Selected assignment and fall back to VideoListModel.Id when calling GetVideoDetails. That way the details still load for the video the user opened. I'm also restricting this block to pageIndex == 0. A later page load while SelectedListItem happens to be null shouldn't re-run the first-load selection or refetch details. Whether stepModels can arrive empty here, leaving the else branch's pick null too, still needs a look.

For the poster, the failure branch shows a toast but never calls UserDialogsHelper.HideLoading. The loading overlay stays up. Hiding it before the toast fixes that. I'm assuming the success path hides it itself, which I should confirm.

The load-more command bumps pageIndex before calling GetSectionDetail(false). If that call adds nothing, perhaps because of a network error, the next scroll asks for the page after the one that failed. I'll record SerieUnits.Count before the call. If it's unchanged and noMoreData is still false, I'll roll pageIndex back so the same page is retried. The noMoreData guard keeps the real end of a list from being retried forever.

Tests should cover these cases:
- Reloading doesn't duplicate speakers.
- A null Paystatus yields AllowPay true.
- A missing video id in the first page doesn't throw.
- An empty page result leaves pageIndex unchanged.
- A re-init with units present keeps noMoreData as it was.